The agenda UI tests don't cover two things. Nothing checks that the appointment cancellation reasons modal actually lists its reasons. Nothing checks that the homecare forms (indirect time, non-client activity, and patient arrival/departure time) refuse to save when the end or departure is not after the start, or that they show their validation messages. I want tests for both so regressions in these screens get caught.

The test class drives the app through `_app.Run`, `_app.Do` and `_app.Home`, with steps like "wait 5 …" that wait for text to appear and return the screen content. The existing facts cover appointment creation messages but not these screens. I'll add one fact that opens Appointment/AppointmentCancellationReasonsModal, waits for "Patiënt ziek" and asserts "Arts afwezig" is also present. That pins down that more than one reason is rendered.

A second fact walks the three homecare forms in one go, calling `_app.Home()` between them so each starts clean. Indirect time and non-client activity are opened with a `TimeWindow` for today and `false`. They are saved untouched, and I assert their combined messages: "Choose an activity type and an end after the start." and "Choose an activity and a contract, and an end after the start." The arrival/departure view gets 9:00 arrival and 8:00 departure, and must report "The departure time is before the arrival time." I keep the view name's odd "Arrrival" spelling because the route probably uses it as is. Whether the default window leaves end not after start still needs a look.